When the FTP delete and download code builds the local path it reports back for a document, it glues the destination, department and file name together with hard-coded backslashes. The resulting paths are wrong on systems whose separator is not '\'. The path should be built so it works on whichever system the app runs on.

Both the delete routine and the download routine in this files_ftp code build doc_Destination_Name as frmELNEBEX.doc_Destination + "\\" + doc_Dept + "\\" + docNameNew. The delete routine's comment notes that this path is only reported back, through FileToDelete, once the server answers. The cause is the literal backslash. Where the separator is '/', the result is a single odd file name, not a folder path. The neighbouring upload and download code is moving its folder and full-path building to Path.Combine, so I do the same here for consistency. I considered a local Replace of separators, but Path.Combine is clearer.

One edge case: Path.Combine drops earlier parts if a later part is rooted, so a docNameNew that starts with a separator would change the result. That needs a look. Also, doc_Destination itself may still contain backslashes from settings, and Path.Combine does not rewrite those. A test should check that the reported name equals the destination, department and file name joined with the platform separator.